The capability parameter that holds the DCLK unit cycle is a signed value, while the matching GCLK unit cycle is unsigned. Code that copies one into the other, or reads it as a 32-bit frequency, has to cast each time. We want the DCLK unit cycle to be unsigned like its GCLK counterpart. Every chip implementation that reads or writes it (MBI5264 Pro, MBI5253 ND) must keep building and behave exactly as before.

Right now `DclkUnitCycle` is signed. The code takes `DclkClock?.Key ?? 0` and stores it there directly. Readers then cast it: `(uint)` before copying it into `GclkUnitCycle`, and `(UInt32)` before using it as `fDclk` in the GCLK rate path. I am making the property unsigned in the capability parameter type. That probably lives in another file, and I still need to check its other readers. Once the property is `uint`, the two reader casts in this file are no longer needed. The writer now needs an explicit `(uint)` on the key, because `DclkClock.Key` stays an `int`. I put the cast at the single write site so the unsigned type does not spread further out.

The same write needs the cast in the MBI5253 ND capability's DCLK save. The frequency timing constructor keeps `_dclkUnitCycle` as an `int`, so it gets an explicit `(int)` on read. That keeps its division of `BlankTime` unchanged, including the existing risk of a zero divisor. Per the comment, the key is a divisor of 125 MHz that goes into an 8-bit register field, so it is probably never negative. If it is, it wraps when cast. The null-`DclkClock` path still returns before writing anything. A test should check three things: after saving, `DclkUnitCycle` equals the selected key; `GclkUnitCycle` still ends equal to it; and the blanking-time calculation gives the same result as before.